The video moderation test in VisitorTests hard-codes two paths: the company's video page ("Company/Profile/VCR.aspx") and the admin video list ("Admin/VideoManage.aspx"). If either page is renamed or moved, the test breaks even though the site still works for real users. The test should reach both pages the way a person does, through the menu links, so it tracks the real navigation rather than fixed addresses.

Right now the test signs in the company and calls Get on "Company/Profile/VCR.aspx". It later passes that same literal to UploadVideo, and the admin's Moderate helper loads "Admin/VideoManage.aspx" each time. So the test assumes those URLs and never checks that the pages can be reached from the menus. I'll use the existing Follow helper instead. For the company I start at "login.aspx", follow the "企业资料" link and then "企业视频". UploadVideo then takes vcr.Url.ToString(), so the save post and the upload both hit the page I actually landed on. For the admin I open the left menu frame, "Admin/Admin_Index_Left.aspx", follow "视频管理" once before defining Moderate, and keep that URL in a local the closure reads.

One thing to watch is that Moderate still prefixes the row's link href with "Admin/". That only holds if the list resolved from the menu really sits under Admin/. It probably does, but it's worth a look. Resolving the list once is fine because Moderate reloads it on every call and still sees fresh rows. The assertions stay the same: the upload returns "1", and the row actions for each user go through as before.